When starting a voice recording or voice playback fails, the controller still acts as if it is recording or playing, and game audio stays muted. A failed start should leave the recording and playing state accurate and give the player's audio back.

Right now the recording entry point sets mIsRecordingVoice to true and calls StartRecord without checking what it returns. The playback entry point sets AudioListener.pause to true, calls StartPlay, and then sets mIsPlayingVoice no matter what, as its own comment says. So when the native start fails, the flags claim an active session that never began. Nothing ends that session, so the listener probably stays paused. mPrevPauseState is probably captured earlier in these methods, since it is the value to restore.

I will branch on the boolean results. If StartRecord fails, I restore AudioListener.pause from mPrevPauseState and clear mIsRecordingVoice. If StartPlay succeeds, I set mIsPlayingVoice. If it fails, I restore the pause state only when no earlier playback is still running. Otherwise I would unmute audio under a clip that is still playing. Tests should check three cases: a failed record clears the flag and restores the pause state, a failed play with nothing playing restores it, and a failed play during an active playback keeps audio paused and the flag set.